Several enemy scripts keep their animation-frame tick counters in a private field named `i`. That name reads like a throwaway loop index, but the field persists across Update calls and is shared between the shooting and movement logic. This makes the code hard to follow and easy to break. The counters should get descriptive names, and a misspelled rotation field elsewhere should be corrected. Behaviour must stay exactly the same.

In Enemy_Shoot2 the private int `i` counts Update calls while the animation sits on frame 3. At 9 it instantiates a bullet using `z_rotation` and resets to zero. The frame-10 block increments and checks the same counter, moving the enemy 0.1 units toward the player when it reaches 9. The comments already describe the sharing, but calling it "counter i" hides that this is long-lived state. Renaming it to `tickCount` makes the intent readable. The name matches the equivalent counter in Enemy_WC, and the `z_rotaion` typo in Enemy_Paratroopers is being fixed the same way.

This is purely a rename. I am keeping the single shared counter rather than splitting it into separate fire and move counters, even though the code invites that split. Splitting would change timing whenever the animation passes from frame 3 to frame 10 with a partial count, and that is outside this task. Every reference has to change together: the declaration, both increments, both `== 9` comparisons, and both resets. The comments need updating too. Because the fields are private, renaming them should not break any serialized data. The fields in other scripts that are probably named `i` still need a check for consistency. No new test is needed beyond confirming the scripts compile and that enemies still fire and advance at the same cadence.